Tapping the chat button in the settings screen should open club chat only after the server has said chat is available for this player. Until then it should show "Club chat unavailable, did you join a club?", and it should go back to that message when the server withdraws availability. Without this, players with no club reach a dead chat.

The settings tests already drive the game through `Game` helpers and a fake server. I want a test that starts a new player, waits for the socket and for `SettingsButtonsView` to be active, then calls `SettingsButtonsView.OnChat`. Before any push, tapping should show the unavailable popup, which I close with `GenericPopupView.Instance.Hide()`. The server then pushes message "21:". I expect `SettingsButtonsView.Instance.ClubChatAvailable` to become true, and a second tap should no longer show the popup. Pushing "22:" should set the flag back to false.

The view needs to expose `ClubChatAvailable` and keep it in step with those two push codes. That handling lives in other production code, which I still need to check or write. The alternative, checking club membership on the client, could drift from what the server allows, so the server's signal decides.

The test waits with `Game.Until` because pushes arrive asynchronously. Checking both directions makes sure the flag is not just set once and left on.